The orbit camera's zoom and collision pull-in misbehave. Scroll-wheel zoom is scaled by frame time, so each notch moves the camera by a different amount depending on frame rate. A nearby obstacle can also push the distance outside its limits, even negative. Zoom should be consistent and always stay within distanceMin and distanceMax.

Right now the scroll input is multiplied by Time.deltaTime and distanceSpeed before the result is clamped. The mouse scroll axis is already a per-frame delta, so scaling it by frame time makes one notch zoom less at high frame rates and more at low ones. The existing test has to feed a huge scroll value (60) to get any visible change. I'll drop the deltaTime factor and keep the clamp. The test's scroll input then becomes 1, while the expected 4.5 distance stays the same.

The second problem is in the CheckDiatance branch. It subtracts hit.distance minus hitOffset from distance and never clamps again. When the hit is nearer than hitOffset, that difference is negative, so distance grows. In other cases it can shrink without limit. Both can break min/max. I'll wrap that subtraction in Mathf.Clamp with the same bounds rather than reorder the clamps. That way the raycast result is still applied and the limits hold afterwards. A test should put a layer-14 wall close behind the vehicle, within hitOffset, run a few frames, and assert that distance stays in range.